The calibration form uses the total number of measurement ranges in two places, and both are out of step with how that count is currently named in the DRA library. Range-cell clicking and the range context menu should again use the correct count. Clicking should cycle through every range and wrap to 0, and the menu should offer every range once.

In frmCal, clicking a range cell advances cDraChCond.nRangeNum with Math.DivRem against MyDraLibrary.clsConstDra.eRange.Count, so the range wraps to 0 after the last one. cMenuAddItem_Range loops from 0 to that same count minus one to build a MenuItem per range. Both refer to eRange.Count, but the library's enum member is nCount, following the n-prefix style seen elsewhere such as eIfType.nSocket and eDelim.nCrLf. So the reference no longer matches. Other files in this pass get similar alignment to current library names.

The fix is to point both uses at eRange.nCount and leave the modulo wrap and the loop bounds as they are. I will not hard-code a number, so the menu and the wrap stay tied to the enum. A check should confirm that repeated clicks on the last range return to 0. It should also confirm that the menu lists exactly nCount range entries before the separator.